Several scripts in the project check booleans by comparing them against a local variable set to true, for example `moveDownToggle == trueBool`. This adds noise and makes simple conditions harder to read. Clean these checks up to plain boolean conditions, across all affected scripts, with no change in behaviour.

In `LayoutChangeAspectNGUI.Awake`, a local `trueBool` is set to true and used only in the test `moveDownToggle == trueBool`. For a C# bool, comparing it to true gives the same result as testing the value itself. So the local does nothing except make the reader look for an extra meaning. The same pattern appears in other scripts: `imageHighlight`, `ButtonHUB`, `HomeButton`, `DUMMYBUTTON`, and `LayoutChangeAspect`, which uses a variable named `b`. Further files probably need the same treatment. Leaving the locals and merely renaming them would keep the noise, so I am deleting each local and writing the condition directly.

The edge case to watch is operator precedence in `DUMMYBUTTON`. There, `a && touchActive == trueBool || testBool == trueBool` becomes `a && touchActive || testBool`. Because `==` binds tighter than `&&`, and `&&` binds tighter than `||`, the grouping stays the same. This assumes `IsPressedUp` returns bool, which I should confirm. Either way, behaviour must not change. A check should cover `moveDownToggle` both true and false on a 4:3 camera, and confirm the element moves the same way as before.